The workflow helpers and the data layer refer to request-type names (transportation, shift, overtime, mission, leave and similar) that the shared WF definitions enum, which currently ends at PrintMonthlyOperationReport = 27, does not define. Those references don't resolve, so the shared concepts can't serve the callers that depend on them. The enum needs to provide every name the callers use, spelled exactly as they spell it. It still has to cross service boundaries as a data contract, and every value that already exists must keep its current number so stored data and clients are unaffected.

Today the enum stops at PrintMonthlyOperationReport = 27. Every member carries [EnumMember] so it serializes through the data contract. The helpers and the data layer use about forty names the enum lacks, and two sibling enums have the same gap: one in the same namespace that ends at MonthlyMission = 117, and the workflow-definitions enum that ends at Superseded. All three need the missing names, or the callers keep failing to resolve. I could rewrite the callers to use existing members instead, but I don't see matching meanings among the current members. Extending the enums is the smaller change and keeps the callers' intent.

I will append the new members after 27 with explicit numbers that continue the sequence, 28 through 66. I won't reorder anything or put members in between. Existing values are persisted and exchanged, so shifting them would silently change their meaning. Stored rows carry none of the new numbers yet, so giving out fresh numbers conflicts with no data. Each new member gets [EnumMember] like its neighbours, so serialization treats it the same way. Some names are odd: Shit next to Shift, Taghsim, and DayMurredKhtrol, while the sibling enum has DayMurredKontrol. I will keep each spelling exactly as the callers use it. Why they differ is unclear, and "fixing" one would break that enum's callers.

A test should pin down that every existing member keeps its number, that every number in the enum is distinct, and that each new name parses by name and round-trips through data-contract serialization. Callers that switch over this enum or map it to database values probably need a look, because a new member could fall into a default branch.